The inspector and folder-sync tests read an Outlook item's subject and entry ID through a separate static helper that accepts any object, which is not how the rest of the add-in now treats items. The tests should read those values from the items directly, through the common typed item abstraction, so they exercise the same access path as production code. They must still find synced items by subject and resolve server IDs from entry IDs.

Today `Synced` scans a folder's `Items` as plain objects and compares `ItemFields.Subject(i)` against the wanted subject, polling through `fixture.WaitUntil` for up to 60 seconds. The appointment and task inspector tests get the entry ID of `window.Item` through `ItemFields.EntryID`, either to look up the server id with `readEntryIDIndex` or to assert that a discarded task never got one. The `Item<T>` helper in the other test file uses the same subject lookup. Since items are now meant to be handled through `OutlookItem`, I want the tests to use its `Subject` and `EntryID` properties. `ItemFields` probably becomes unused or is going away, and I still need to check for other callers.

The simplest route is to use `Cast<OutlookItem>()` on folder items and cast `window.Item` to `OutlookItem`, leaving the waits, timeouts and assertions alone. The cast approach has a cost. `Cast<OutlookItem>` throws on any element that does not implement the interface, whereas the old helper accepted any object. So I need to be sure every item in these appointment and task folders does implement it. Likewise, `window.Item` has to be non-null when cast, or the `EntryID` access fails. For the discarded task, the assertion still expects a null `EntryID` on an item that was never saved. The existing tests cover the behaviour that matters: finding a synced item by subject, mapping an entry ID to a server id, and the null entry ID after discard.